The scene-building code in the static Scenes class reads the same resources more than once. StoryBook.xml is parsed once when scenes are registered and parsed again every time the story scene is built. The language directory is scanned twice while the main menu is built, once for the start-language screen and once for the options screen. The class also makes several internal helpers and data arrays public for no reason. I want each resource read only as often as needed, and the class's public surface cut down to what other code actually uses. Behaviour should stay the same.

Right now `Register` loads StoryBook.xml into a local `XElement` and walks its `scene` descendants to register the story scenes and the end menus. Later, when the story scene is built, the code loads the same file again with the same path to iterate `actor` elements. `Languages()` does a `Directory.GetFiles` over the Language folder, then strips the prefix and sorts. The main-menu builder calls it once for the start-language buttons and again for the options-screen buttons. Nothing between the two calls changes the directory, so the second scan only repeats work.

For the story book, I'll move the parsed `XElement` into a static field `book`. `Register` assigns it, and the story builder reads `book.Elements("actor")` from it instead of loading the file again. Register is where every scene gets registered, so it probably runs before any scene builder does, and the field will already be set when `Story` runs. I'll confirm the call order from wherever `Register` is invoked. A lazy-loading property would also work, but it adds machinery for a file the class already loads up front, and one field is simpler. The cost is that the document stays in memory for the app's whole lifetime. It is the same file we were loading repeatedly anyway, so that seems fine.

For languages, I'll call `Languages()` once at the top of the main-menu builder, keep the array in a local, and use that local in both loops. The local has to sit before the start screen's loop and stay in scope for the options-screen loop, which it does because both loops are in the same method. Caching it in a static as well would freeze the language list for the whole session. I'd rather not do that, since the menu is rebuilt whenever it's loaded. Keeping it a local means the list is still fresh on each build.

On visibility, `clothesParts`, `hairParts` and `Languages()` are currently public. The class doc says Scenes is a static builder, and these look like internal details. I'll make them private. Before I do, I need to search the project for outside references to `Scenes.clothesParts`, `Scenes.hairParts` or `Scenes.Languages`. If anything outside uses them, that code will stop compiling, so the search result decides whether this part is safe. `Register` stays public.

On edge cases: if some path builds the story scene without `Register` having run first, `book` would be null and the actor loop would throw a null reference. Before this change it would have loaded the file itself. I'll check the entry point that calls `Register`. Also, if the XML file were edited while the game runs, the story scene would no longer pick up the edits. That is acceptable for a file under Resources.

To test, I'd confirm that scene registration still produces MainMenu at index 0, story scenes after it in document order, and the EndMenu entries. The story scene should still create one actor per `actor` element. Both the start-language screen and the options screen should show the same set of language buttons, in ordinal order, as before. A compile check across the project confirms that nothing relied on the now-private members.